The initial PostgreSQL migration for the app-data context, 20240312115858_v0, doesn't build. Many files each declare their own InitialSchema with the same context and migration attributes and their own Up. It should be one migration that creates every table, keeping that id so existing databases don't rerun it.

Each of these files declares a full `InitialSchema : Migration` with `[DbContext(typeof(dbAppDataSchemaContext_PostgreSQL))]` and `[Migration("20240312115858_v0")]`, and overrides `Up` (and sometimes `Down`). That is the same class defined many times over. Merging everything into one huge file would work but is hard to maintain. Giving each piece its own migration id would change what the history table records, and one file's comment warns that changing the id makes existing databases run the step again. So I make the class `partial`, drop the attributes from these parts, and turn each `Up`/`Down` into a private, uniquely suffixed method such as `Up_162` or `Down_18D`.

One part then has to carry the attributes and the real overrides that call every piece. That part still needs a look. Order matters: Bundle comes before AppData and Directory, and the cache entry and tag tables come before their link tables. `Down` should run in reverse. A now-unneeded `using` can go. A test should pin that the migration appears once under that id, creates every table, and drops them cleanly.